The code analyzer no longer builds against the current translation store library and the newer Roslyn packages. The store's translation status and add-result enums have new member names, adding a translation no longer returns a plain success flag, and the Roslyn formatter's named argument has changed. When the analyzer records a string's original text, it should be saved with the store's dedicated original-text status rather than an ordinary translated status. That way the source language entry stays distinct from real translations.

When a string is stored in the original language (guarded by MLProject.OriginalIetfTag.HasRealContent()), the code creates Ref holders for the resulting translation, add status and translation status. It seeds them with AddTranslationStatus.Failure and enumTranslationStatus.Internal, then calls AddTranslationAsync with enumTranslationStatus.Current. The updated store API probably no longer offers those members. Current was also the wrong meaning here: this text is the source, not a current translation. So I pass tsOriginalText, which matches what the other call site in the analyzer now uses. I seed the Refs with Cancelled and tsUnknown, the neutral placeholders used there as well. The store overwrites these values, so the seeds only need to compile and mean nothing.

AddTranslationAsync now appears to return an object rather than a bool. I keep the local bStored and derive it with a null check. That keeps the code readable without changing behaviour. The value is not read later in that lambda, so a null check is enough. I will still check what a null return means in the store, in case failure is signalled some other way.

The Formatter.Format call in the code-fix path names its options argument. Newer Roslyn probably renamed that parameter from optionSet to options, so only the name changes. Passing null still means the workspace defaults, and only nodes carrying Formatter.Annotation are formatted. Elsewhere the project needs matching fixes: NewStringIDAsync and AddPropertyAsync have new signatures, and some files need extra using directives. A test should check that the original text is stored under the original IETF tag with the original-text status. It should also check that only annotated nodes are reformatted after a fix.